Several string helpers, among them FindBetween, FindBetweenCaseInsensitive and GetSpanContent, store a substring in a throwaway local and return it on the next line. This is noise that static analysis flags. The methods should read cleaner and behave exactly as they do now.

In FindBetween, FindBetweenCaseInsensitive and GetSpanContent, the final step computes a Substring, assigns it to a local called result, and returns that local on the following line. Nothing else reads the variable, so it only adds clutter. This tidy-up goes together with similar clean-ups elsewhere: redundant double casts, unused locals, and unclear names like etwas and S0. I will return the Substring expression directly and keep everything else as it is. The index lookups, the early returns of "" when left_index or right_index is negative, and the pos1 < end guard in GetSpanContent all stay unchanged.

I am not going to rework the repeated ToLower calls in the case-insensitive variant or change any offsets. That would alter behavior, and this pass is meant to change none. Existing tests, or quick checks of the missing-delimiter, adjacent-delimiter, and normal cases, should give identical results before and after.